Saving a bill through the repository today always takes a list of body rows to delete, and callers with a second body list must pass empty delete lists. Callers that only add or update rows should be able to save the head and its bodies without supplying deletion lists they don't have.

Right now the repository has two Save overloads. One takes headdata, a body list and a body delete list, and it forwards to the full form with nulls for the second list and its deletions. The other is that full form: two body lists, each with its own delete list. A caller with no deletions still has to write null for bodylistDel. A caller with a second body list but nothing to delete from it has to pass null for bodylistDel2. New data-access code is coming in, probably with simple saves like that, so this null padding will spread.

I'll add two more overloads that forward the same way the existing three-argument one does. One takes only the head and a body list. The other takes bodylist1, bodylistDel1 and bodylist2. Both fill the missing lists with null. That keeps one real implementation, so the full Save needs no change. I still need to check that it treats null lists as empty. The three-argument overload already passes nulls to it, which suggests it does. I could have used optional parameters instead, but they would change the signatures existing callers compile against, so forwarding overloads fit better. A test should confirm that each short form gives the same result as the full call with nulls.